The helper that populates the available-groups controls during editor initialisation has a name that suggests loading data rather than filling a grid. We want it renamed so its purpose is clear at each call site, with no change in how the channel and virtual-channel grids are populated.

During initialisation the module calls LoadAvailableGroups twice. The first call passes ControlRegistry.GetChannels().CHANNELS_AvailableGroups and has to run after BuildEditorLayout, because GetChannels() is used without a null check. The second call passes VIRTUALCHANNELS_AvailableGroups and runs only when DeviceDataSet contains a "VirtualChannels" table. The routine fills the grid it is given, but "Load" makes it sound as if it fetches the groups, and that misleads anyone reading the startup sequence. I plan a plain rename to FillAvailableGroupsGrid rather than adding a second, better-named wrapper, so the routine has one name and not two.

Both call sites keep the same argument, the same position between the InitStep increments, and the same guard on the VirtualChannels table. The routine's definition probably lives in another part of this partial module, and it and any other callers need the same rename or the build breaks. The related renames in DeviceEditorForm also need checking so they compile together. A test should confirm that both grids are still filled, and that the virtual-channels grid is skipped cleanly when the table is missing.